The launcher's local variable for the Python interpreter is named `pythonw`, but it can end up holding `python.exe` from the venv or from the bundled Python312 folder. That makes the start-up code misleading to read and maintain. It should be named for what it actually holds, any Python interpreter, while the search order, the error and the process start stay exactly as they are.

Right now the launcher builds a candidate path under AppDir and walks through four options: the venv pythonw.exe, the venv python.exe, Python312\pythonw.exe and Python312\python.exe. It moves on whenever `File.Exists` fails. If none exists, it throws `FileNotFoundException` with the last path tried, and otherwise it passes the path as `FileName` on the `ProcessStartInfo` that runs nfse_app_server.py. The variable holding all this is called `pythonw`, yet in two of the four cases it points at a console `python.exe`. Anyone reading the `ProcessStartInfo` setup could wrongly assume the windowless interpreter is always used. The comment above already says pythonw is only the preferred choice.

I'm just renaming the variable to `python` everywhere it appears: the assignments, the existence checks, the exception argument and `FileName`. I'm not restructuring the fallback chain into an array and loop. That would be tidier, but it changes more than the naming problem calls for and risks changing which path the exception reports. The order, the message text and the reported last path all stay as they are, so there's nothing to test beyond the code still compiling and the launcher still finding the interpreter the same way. The variable is local to this method, so nothing else in the file should need touching.